When a DB update step fails in the CalendarEntryType and CalendarEntryClass migrations, the console shows only the method name and never the exception message. This makes failed upgrades hard to diagnose without digging into the log files.

Separately, the step that adds the limit value column to CalendarEntryType declares it as a plain decimal with no precision or scale. On SQL Server that yields a type that cannot hold fractional limits.

The console output should include the error text. The limit column should store values with two decimal places.

In each catch block of these update methods, I call System.Console.WriteLine with the method name as the first argument and ex.Message as the second. That overload treats the first string as a composite format string. Because the text contains no placeholder, the message is silently dropped and only the label is printed. AppLogManager.Error(ex) still records the exception, so the log file is fine, but anyone watching the console sees nothing useful. The same pattern appears in sibling update classes, and those need the same fix in step.

I could switch to a "{0}" placeholder. Plain concatenation with a trailing space after the label is simpler and matches how I am fixing the other classes, so I'll use that everywhere. The methods keep returning false, and the logging call stays as it is.

In AddLimitColumnsToCalendarEntryType, when the limit value column is missing, the ALTER TABLE adds it as [decimal] NULL DEFAULT NULL. SQL Server resolves a bare decimal to a scale of zero, so fractional limits would be rounded. I will declare it as decimal(18, 2). This is a two-decimal limit, and 18 is the usual default precision.

Databases where the column already exists are skipped by the ExistColumn check. They probably keep the old type and may need a separate alter, which still needs a look.

A test should run the step against an empty CalendarEntryType and check that the new column reports precision 18 and scale 2. It should also force a failure and check that the console line contains the exception message.